The upload button's enabled state does not refresh while an upgrade runs or after it finishes. The "up to date" indicator also never follows the comparison of the Updater table with the local files. Both should track the real state so users can see whether to upload or restart.

UploadCommand builds a clsGenericCommand with CanProgress and DoUpload, plus the object and property names it watches. Those names are "DataBase" and "IsUpdating". I expect the command to re-check CanProgress only when one of those names is raised. The upgrade state is probably announced as "IsUpgrading", so the button keeps a stale enabled state. I will correct that string. I need to check that IsUpgrading is really the name passed to OnPropertyChanged.

The IsUpToDate property only returns the nullable field mIsUpToDate, and nothing derives that field from Comparission. I will add a private routine that sets it to true only when every entry in Comparission.Values reports IsUpToDate. It assigns the field and raises "IsUpToDate" only when the field is still Nothing or the value actually changes, so bindings are not refreshed needlessly. With an empty Comparission, All returns true, so the program counts as current. I still need to call the routine wherever Comparission is filled or refreshed.

Tests should cover these cases. All files current gives true with one notification. One newer file gives false. A second call with the same result raises nothing. Changing IsUpgrading re-queries the upload command.